In ConvertArgsToUserDefinedPropValues, the local list that collects the converted user-defined property values has the unclear name propValueMania. It should get a plain, descriptive name so the method reads clearly. The method's behaviour should stay exactly the same.

The method builds a ZendaRexList of PropValueAndType and stores it in a List<PropValueAndType> variable called propValueMania. For each entry in args.Values, it looks up a user-defined PropType through session.SqlDataCache by name. If no type is found, it throws "Type: {0} trying to add does not exist". Otherwise it adds the result of GetPropValueAndType to the list and, after the loop, returns the list. The name propValueMania says nothing useful about the contents, so I'm renaming it to propValues, which matches the element type and the method's purpose.

This is a pure local rename. The variable is declared, used in the loop body and returned, and all three references must change together. The public signature, the ZendaRexList construction, the exception text and the order of values stay the same. Callers are unaffected, so existing tests of the conversion are enough and no new test is needed.